The entity classes for prefactura_linea and its sibling tables carry generated Update, InsertUpdate and FillBy<table> methods that nothing appears to use. They add dead surface that has to be maintained and read. Trim each entity down to the persistence operations the application actually relies on.

Each entity class in modEntities was generated with the same block of members. There is an Insert that returns the new id. Update calls ClsDatos.Actualizar, InsertUpdate chooses between Insert and Update based on whether id is 0, Delete calls ClsDatos.Borrar when id is nonzero, and a FillBy<table> method loads a row through ClsDatos.Llenar by id. For prefactura_linea I am keeping Insert, Delete and the Producto_stk lookup, and dropping Update, InsertUpdate and FillByprefactura_linea. Delete stays because it is probably still called when pre-invoice lines are discarded.

I am applying the same cleanup to the sibling entities one class at a time, not through a shared base class. For precheque, cliente_hobbie, prepago_ctacte, prepago_tarjeta, prefactura_pago and mail, Delete stays. For lote, recibo_linea, cred_deb and factura_impuesto, Delete goes as well. Before removing anything I need to search the whole solution, including forms and any late-bound or reflection calls, for each member name. A clean build is the main check, and the insert and delete paths for these tables should still work afterwards.